The Fakes shim code for Novacode types names XElement through an extern alias for System.Xml.Linq rather than as an ordinary global type. Any project that compiles it must set up that alias on its System.Xml.Linq reference, which is fragile and easy to get wrong. We want these shims to name System.Xml.Linq types the usual way, so they build with a plain reference and no alias setup.

Right now this file opens with `extern alias __System_Xml_Linq` and writes XElement as `__System_Xml_Linq::System.Xml.Linq.XElement` in two places. One is the type argument of the `ConstructorDocXXElement` delegate, `Action<DocProperty, DocX, XElement>`. The other is the `parameterTypes` array that picks out the non-public DocX/XElement constructor of DocProperty. The existing comment notes that both go through the alias so they refer to the one type the constructor takes. That agreement is what I have to keep. If the signature and the lookup name different XElement types, the constructor lookup fails at runtime. So I switch both to `global::System.Xml.Linq.XElement` together and delete the alias declaration and that comment. I am not adding a `using System.Xml.Linq` shortcut, because the rest of the file already uses `global::`-qualified names for its Novacode and Fakes types.

Another file in the same namespace also declares this alias, and it has to drop it too, along with any alias-qualified names it still uses. Those probably need a look. I should also check that the project reference to System.Xml.Linq no longer carries the alias, or the global name may not resolve. A test should set `ConstructorDocXXElement` inside a ShimsContext, construct a DocProperty, and assert the delegate runs with the DocX and XElement it was given.